When keywords in page text are turned into links, only the first replacement lands in the right spot. Later keywords in the same text get linked at the wrong occurrence or skipped, because earlier insertions lengthen the text. Every matched keyword should be linked at its own position.

For each keyword match, the code takes the start from match.Index and calls r.Replace(result, newLink, 1, index). That replaces only the first occurrence found at or after that position. The match positions come from the original Text, but result grows each time a link is inserted. So after the first insertion, index points too early in result. The replace can then hit an earlier occurrence, possibly one inside a link just inserted, instead of the intended one. The existing comment already says these positions no longer line up.

The simplest fix is to shift index by how much result has grown so far, result.Length minus Text.Length. This works if matches are handled in ascending order and each earlier insertion lies before the current match. That probably holds, but the loop order still needs a look. I would rather not re-run the match against result or rebuild the text, which changes more code. I'll also update the comment. A test should link two keywords in one text and check that both links land on the intended words, and that a keyword already inside a new link is not wrapped again.